The grid's custom cell renderers select a null pen into the device context, draw, and then delete it while it is still selected. The DC is left holding a destroyed pen, and later drawing on it can misbehave. Renderers should leave the DC the way they found it.

In this renderer, a null pen is created with CreatePen(PS.NULL) so the Rectangle calls fill each segment with no outline. It is selected into hDC and the return value of SelectObject is discarded. After the loop over cellValueList, DeleteObject is called on hPen while that pen is still the DC's current pen. GDI does not free an object that is selected into a DC, so the handle probably leaks. In any case the DC stays with a pen the caller never chose, and whatever draws on that DC next inherits it.

The standard fix is to keep the handle SelectObject returns and select it back before DeleteObject. I prefer this to a stock NULL_PEN because it also restores the caller's pen. The two sibling renderers follow the same create, select and delete pattern, so they get the same restore. One of them also selects a cached brush and never restores it; that brush is owned by the cache, so the pen is the part that matters here. A test could check that the DC's current pen after painting is the same pen it had before painting.